The settings form and the simulator still use names that don't say what things are. Value-changed handlers carry default names such as numericUpDown5_ValueChanged even though their controls are called sensitivity1AxisX or axisThresholdFrom. The simulator keeps settings in fields named numericUpDown2Value through numericUpDown8Value. The buttons polling-rate handler is named after the keyboard. A helper called setV gives no hint of what it does. Reading the code means working out each mapping by hand, and that invites mistakes. Everything should be named for what it represents, and behaviour must not change.

Each value-changed handler on the form does the same few things. It sets notSaved, copies its control's value as an int into a static field on Simulator, and for the four sensitivity controls it calls Simulator.calcDivXY. Only the controls have meaningful names. The handlers, the static fields and the divX/divY values that calcDivXY produces still use numbered or abbreviated names. The handler named keyboardPollingRate_numericUpDown_ValueChanged actually reads buttonsPollingRate_numericUpDown and sets buttonsWorkerInterval. setV is called with a boolean and a menu item, and nothing at the call site says what it does to the item's Checked state.

The cause is just naming that never caught up with the controls, so the fix is renaming and nothing else. The mapping has to come from which control each handler actually reads, not from the numbers in the old names. numericUpDown5 reads sensitivity1AxisX and numericUpDown4 reads sensitivity1AxisY. numericUpDown8 reads sensitivity2AxisX and numericUpDown7 reads sensitivity2AxisY. numericUpDown2 and numericUpDown3 read axisThresholdFrom and axisThresholdTo. I rename each handler and its Simulator field to match its control, which gives sensitivity1AxisXValue, axisThresholdFromValue and so on. calcDivXY becomes calcSensitivityXY, and divX/divY become sensitivityX/sensitivityY, because they represent the active sensitivity. The polling handler becomes buttonsPollingRate_numericUpDown_ValueChanged. setV becomes setCheckedToOpposite, which describes how it is used: the loaded "Autoconnect" value of "Yes" passes false, and the comment afterwards relies on the item's Checked state having been set. The comment in that handler that mentions the recomputation gets reworded to match.

I could keep the old field names and only add comments, but the fields are public statics read from several places. Comments at one site would not help readers at the others. A straight rename lets the compiler find every reference, which is the cheapest way to be sure nothing is missed.

The rename reaches well beyond this file. The form's startup code copies all six control values into Simulator before calcSensitivityXY derives from them, so those assignments and the doc comment describing that order need the new names. The startup-registration menu item calls setV, so that call needs renaming too. While I'm there, I rename the worker DoWork methods to keyboardWorker_DoWork and mouseWorker_DoWork, and Form1_Load to MainForm_Load. The simulator gets the same kind of cleanup of local names: currentPos2 and tmpStr in the joystick-index parser, and tmpPtr, tmpStr and tmpAxis in the axis mapping. That also means AxisInfo's value member becomes property, which touches wherever moveMouse reads it. The designer code that wires these handlers to events must be updated as well. A stale name there fails the build, which is the safe failure.

I should still check two things. First, whether anything reaches these names by string, such as reflection or XML settings keyed on field or handler names. The axis mapping uses GetProperty, but that targets joystick properties, so it's probably unaffected. Second, whether loadXml or the save path ever uses the old numeric names as element names. If they do, those keys must stay as they are so existing config files still load.

The build is the main check. Beyond that, a test should confirm each control still lands in the correct field. Changing sensitivity1AxisX should update sensitivity1AxisXValue and recompute sensitivity, with no X and Y swapped between sets one and two. Both threshold values should still be stored without any recomputation. Loading a config with Autoconnect "Yes" and one without should leave the menu item and autoConnect_timer in the same states as before. The polling-rate control should still change buttonsWorkerInterval.